Choosing a background with "bg 1" is meant to save the choice, play the ad and then reload the scene. After a successful ad, the scene should really reload and ad music should be left off, so the game resumes normally.

The existing test only checks the saved bgID and which background and music objects are active after a successful "bg 1". It never confirms that the scene was actually reloaded, or that MusicScript.adMusic stays 0 when the ad finishes without failing. The only reload check sits in the failure branch, where it asserts that adMusic is 1 and that SampleScene.cube is the same object. The fix probably lives in the ad-completion handling in another file. I need the success path to trigger a reload and to leave the ad-music flag cleared, so a completed ad does not leave the game in ad mode.

In the test, I take the cube reference before the first run and check that SampleScene.cube is a different object afterwards. A new object is the simplest sign that the scene reloaded. I also assert adMusic is 0 at that point. The later failure case then reuses the same variable instead of declaring it again, and it still pins down that a failed ad keeps the cube and sets adMusic to 1.